The cache key for a freshly analysed summator is a random number from 0..999999. Two summators can draw the same number and overwrite each other's cache entry, and the keys are easy to guess. Keys should be distinct for each summator and hard to predict.

Right now, after summator.Analize() runs, the code builds rn from new Random().Next(1000000) and stores the summator under "summator" + rn in WBCache with MODE.INPROC_FILES. The existing comment already admits the flaw. A million-value space collides easily when many summators are cached. Also, System.Random seeded from the clock can hand out equal values to requests created close together. I could widen the range or keep one shared Random instance. Either would still give guessable keys. So I'm switching to 16 bytes from RandomNumberGenerator.Create() and writing them as hex, removing the dashes from BitConverter.ToString output, which gives a 32-character key.

The key is used only as a string suffix. Longer keys should be fine, but I still need to check that any code which parses rn back, for example from a query string or a file name under INPROC_FILES, doesn't assume the value is numeric or short. I'll also need a using for System.Security.Cryptography. A test should create many summators and confirm every key is 32 hex characters and that no two keys match.